The test scene helpers can only launch the game with a save folder, a platform and a cloud folder. There is no way to pass any other startup arguments. That blocks tests of the bug-report upload and the GM download, because those need the game pointed at a local FTP server. The uploads also finish on worker threads in real time, so a test cannot tell when a panel has shown its result. I want scene tests that can set extra launch options and can reliably wait for a background upload or download to finish before asserting.

Right now Configure builds a fixed argument array for GameStart.Configure: saves, platform and a cloud folder inside the saves directory. Fresh just forwards platform and save to it. A test that needs the game to talk to an FTP endpoint has no way to add an argument like that. I'll add a trailing params string[] settings to both methods. Configure will build its arguments in a List, append the settings, and pass the array on. Existing callers keep working because the new parameter is optional and goes last. I'd rather not add a dedicated ftp parameter, since a generic pass-through also covers whatever settings later tests need. Fresh has to forward settings explicitly so the variadic arguments reach Configure.

The second gap is timing. The bug and GM panels upload on worker threads. A fixed "wait" command only advances game time, so real wall-clock time also has to pass. WaitFor will loop, running "wait 0.1" through Commands and sleeping 50 ms, until the condition holds. It stops after 200 iterations so a hung server can't freeze the run. It doesn't throw when it times out. The caller's assertion afterwards reports the failure, which keeps the helper simple.

I'm also making Copy public, since tests may want to seed folders themselves. The new platform tests should check three things. A bug report lands as a zip on the FTP server. A GM download of that zip restores a save folder that was deleted, exactly as it was. On IPhonePlayer the save goes to the cloud folder and comes back unchanged.